The account manager's CPNI verification code no longer lines up with the shared account entities and enumerations it uses. The account's phone, person, existing-services and tracking-ID members have been renamed, and so has the ICOMS billing vendor value. As a result the business layer does not build. I want verification to keep working exactly as it does today against the current entity model: vendor detection from the account number, filling in zip and phone from the billing lookup, recording the tracking ID, and surfacing friendly error messages. No behaviour should change along the way.

The verification method stores the incoming tracking ID in CCOMTrackingID. For account numbers longer than 16 characters whose first digit is 1 to 5, it picks the ICOMS vendor type. It then calls the matching CSG or ICOMS service. On success it copies the first five characters of the zip and the primary phone onto the account, setting HomePhone. Later, when building the friendly error message, it switches on the same vendor enumeration. The entity library now exposes the phone as Phone, the vendor value as BillingVendorType.ICOM, and the tracking ID through a TrackingID member, which I reach with Me.TrackingID. That member probably lives in another part of this partial class or its base, and I should confirm that. Every reference to the old names is now a compile error, so this is a mechanical rename and not a logic fix.

I am keeping this a straight rename and not adding shims or aliases with the old names. The sibling partial files of BLAccountManager are moving to Person, ExistingService, Category.HSD and BLCommon.LogException in the same pass. Keeping two vocabularies alive would only postpone the same edits. So I touch every ICOMS case label: the vendor assignment, the service dispatch Select and the error-message Select. I also change both places that set HomePhone, one in the CSG branch and one in the ICOMS branch. If I miss one case label, the build fails. If a stale enum value survived some other way, the dispatch would quietly fall through, so all three ICOMS sites have to change together.

One edge case worries me. If BillingVendorType values are persisted or serialized by name, in session state or anywhere else, renaming ICOMS to ICOM could break round-tripping of stored values. I need to check how SetSession and any callers store the vendor type. Numeric storage would be unaffected. I should also grep the wider solution, including UI and web service layers, for HomePhone, ICOMS and CCOMTrackingID, since this file is probably not the only consumer. I leave the message texts and _LastCCOMDisplayFriendlyExceptionMessage unchanged.

A test should pin down three things. First, a 17-character account ID starting with "3" yields BillingVendorType.ICOM, and one starting with "6" returns False with the "must begin with 1, 2, 3, 4, or 5" message. Second, a successful CSG or ICOMS response fills Phone from PrimaryPhone and truncates the zip to five characters. Third, the tracking ID passed in is readable afterwards through TrackingID.